In the enum description converter, the helpers that look up an enum member's description, or look up a value from a description, take a Type parameter named `value`. The converter also stores its type in a field named `myVal`. Both names read like an enum value rather than the enum type, which makes the code confusing. Rename them to say what they hold, with no change in behaviour.

The static helpers GetEnumDescription(Type, string) and GetEnumValue(Type, string) each take a Type argument named `value`. They call GetField or GetFields on it to find the member or to scan the members for a matching description. In the same class, the one-argument GetEnumDescription overload takes an actual enum instance, and there `value` makes sense. Reusing the name for a Type invites mixing the two up. The protected field `myVal`, set in the constructor from the `type` passed to base, has the same problem. It is the enum type that ConvertTo and ConvertFrom pass to these helpers, but its name says neither.

I'm renaming the parameter and the field to `enumType`. That name matches how they are used, and the existing Enum-typed overloads can keep `value`. Renaming a parameter does not affect positional callers. Named-argument callers would break, so a search for `value:` against these methods is worth doing, though that use is probably rare. `myVal` is protected, so any subclass that reads it has to be updated too, which means checking for derived converters in the project. Behaviour must stay the same. Existing tests of description-to-value and name-to-description round trips, including the fallback to the name when GetField returns null, should pass unchanged.